The horizontal scale header drawing loop in the quick log renderer uses a local variable named with a misspelling, "cellHeigth". It reads badly and trips up searches for "height". Rename it to the correct spelling so the code reads cleanly. Rendering output must stay exactly the same.

Inside the loop over `numberOfScales`, each `HorizontalScaleData` entry's height is converted with `HeightInLocalUnits` and stored in a local called `cellHeigth`. That local positions the separator line drawn with `_halfBlackPen` and offsets the header text drawn with `dc.DrawText`. The only problem is the typo. I rename it to `cellHeight` and update its three uses: the two line endpoints and the text's vertical position. The expressions themselves, such as `i * cellHeight` and the added `verticalPadding`, stay as they are, so the geometry does not change.

The variable is local to the loop body, so nothing outside this block refers to it and no other file needs changes. A wider rename tool isn't worth it here. I'm not touching the other odd spelling nearby, `_textHeightOnePrecentInLocalUnits`, because it is a field and may be used elsewhere, which I'd need to check first. No new test is needed, since behavior is unchanged. A successful build plus any existing rendering checks should confirm that.